The cache key removal endpoint does not refuse a request that carries no cache token when access isn't otherwise granted, so such a caller can still drop entries. It should answer Forbidden and leave the cache untouched, like the rest of the cache utilities.

In the handler, the guard runs only when allowAccess is false. It calls ValidateCacheToken with an empty string and true. The true flag probably relaxes validation when no token arrives, so the "Unauthorized access." branch with errorCode 1010 never fires for a tokenless caller. Passing false makes the token mandatory on this path. I prefer that to reworking allowAccess or adding a separate check, because it touches one argument. I still need to confirm what else reads that flag inside ValidateCacheToken, and that the 1010 path really comes back as HTTP 403.

The test already removes keys with a valid call. Next it should call RemoveCacheKeys for cache2-c with no token (the null argument to host.Get) and expect Forbidden. The existing NotNull check on cache2-c that follows then confirms the rejected call removed nothing. ClearCache afterwards still works with credentials.